The card page's code-behind reads awkwardly. OnAppearing keeps a throwaway local just to call Load on the view model, and the selection handler names the selected CardCategory "selectedMeal", which misleads readers. Tidy both without changing behaviour, so the code matches the card-category domain.

Today OnAppearing casts BindingContext to CardViewModel into a local vm and then awaits vm.Load(). The local adds nothing, so I can cast inline and await Load directly. One edge case stays the same: if BindingContext is not a CardViewModel, the cast yields null and the call throws a NullReferenceException, just as the two-step version did. Guarding against that would be a behaviour change, which is out of scope for this tidy-up.

In OnCollectionViewSelectionChanged the variable is called selectedMeal, but it is the CardCategory taken from e.CurrentSelection. The comment already says it is the new category, or null when cleared, so I rename it newCategory and pass it to ScrollTo with ScrollToPosition.MakeVisible as before. Nothing functional moves, so no new test is needed. A quick manual check that the page loads and selection still scrolls the item into view is enough.